Tidy up some small readability problems in the build helpers. The remote-URL parser prefixes a plain local name with a needless verbatim `@`, and the JSON helper uses a single-letter variable. Neither is a keyword, so the code reads oddly. Behaviour must not change.

In the `BuildRepo` parsing method, the trimmed remote URL is stored as `@url`. The `@` verbatim prefix only matters when an identifier collides with a C# keyword, and `url` is not one, so the prefix is noise. It makes a reader wonder whether something special is going on. I drop it at the declaration and at both uses: the `Uri.TryCreate` call and the `ScpLike().Match` call. The compiler treats `@url` and `url` as the same identifier, so the scheme check, the scp-style fallback and the host/path extraction behave exactly as before.

The same pass renames `t` to `trimmed` in `BuildJson.Parse`, covering the leading-character check and the `JsonDocument.Parse` call. I also remove a stray blank line before the closing brace in `BuildRunName`. None of this needs new tests. The existing tests for URL parsing (https, ssh, scp-like forms) and for JSON parsing (plain text, malformed input) should still pass unchanged, and that is the check I rely on.